In the asset viewer, each character of the settings' active-list string should match one child of the root viewer by its position, whether or not that child is currently active. Inactive children seem to shift the mapping, so the wrong models appear. A flag string shorter than the child list must also work.

The viewer builds ListAssetEllements from m_RootViewer's children and m_AssetViewerSettings.m_ListActive. My guess is that the children are collected in a way that skips inactive objects. If so, flag index i lands on the i-th active child, not the i-th child. With "101" and the first child (Saddle) inactive, the '1' at position 0 would go to the next child, so the wrong models show up. I want the flags read against every child by hierarchy index. A child then appears only if its own flag is '1' and it is active. I also want to guard the index, because a string shorter than the child count probably throws or reads past the end. I still need to check whether the element list is sorted after it is built, since that affects the expected order.

The test loads the scene twice. The first run uses "101" and deactivates child 0, and only Barn should remain. The second uses "11" and deactivates child 2, and Horse and Saddle should remain. These two runs pin down both the index mapping and the short-string case. The assertion compares the names of the m_GameObject entries in the element list after a short wait.